When a report asks for data with an explicit script, the repository caches the result under the data source, filter id and parameters only. A second query for the same source, filter and parameters but a different script gets the first script's cached data back, not its own. The result is wrong report contents with no error. Each script should get its own results, while repeated queries with the same script still come from the cache. Both the async and sync query paths need this.

Right now the script overloads of QueryAsync and QuerySync look the data up with CacheService.GetAsync or GetSync, keyed by dataSourceName, filterId and parameters. On a miss they fetch and then store under that same key with CacheService.CacheAsync. The script is passed along for the fetch but plays no part in the key. The doc comment even says that two scripts with the same source, filter and parameters share one cache entry, and that sharing is the bug.

The cache service's key shape is used by other callers, and I'd rather not change its signature. So I'll fold the script into the filter id string that is already part of the key. I'll build it as filterId, then ".", then script?.GetHashCode(). The same value has to be used for both the get and the store, in both methods, or entries would never be found again. A null script gives an empty suffix, which is fine. Two points need a look. A hash collision between different scripts is still possible, though unlikely. And string.GetHashCode may not be stable across processes, so if the cache persists on disk between runs, entries from an earlier run would probably just miss rather than return wrong data. The overloads without a script keep their current keys, and I'll update the doc comment to match.

A test should pin this down. It should query source "Mars" with one script, change the underlying data, then query the same source, filter and parameters with a different script, and check that the new value comes back. Repeated queries with the same script should still be served from the cache.